In the pause menu entities, PauseMenuControlOptions and PressKeyMessage, some names say nothing about their purpose. The first-update flag is called `_one`, and the letter-spacing offset in `WriteWord` is `q`. Readers have to decode what these do. Rename them so their intent is obvious. Behaviour must not change.

Right now `_one` starts true. On the first Update it flips to false and guards the one-time text setup. The comments say this is deferred because Scene is not set while the constructor runs. In `WriteWord`, `q` starts at 0 and grows by 8 for each character. Each glyph entity is added at x plus `q`, so `q` is really a running horizontal offset. Neither name tells you this without reading the code around it. The same pattern is copied into PressKeyMessage, with PressKeyNumbers in place of PauseMenuNumbers. Both files should get the same names so they stay in step.

I'll use `_isFirstUpdate` and `xCord`. This is a pure rename. I'm not changing the control flow, the 8-pixel step, or the positions. The deferral could be moved or the duplicated `WriteWord` pulled into a shared helper, but that is out of scope. The fields are private and the loop variable is local, so nothing outside these classes should be affected. A compile check is enough, and rendered text positions should stay the same.